Privacy redaction and smart erase put their regions in the wrong place on phone photos that carry an EXIF orientation tag. The UI measures the user's boxes on the raw, un-rotated frame. The image loader rotates the bitmap upright before the transform runs, so on a rotated photo the blacked-out or erased area lands somewhere else, and the sensitive spot stays visible. Regions need to apply to the same frame the user measured them on. The exported copy should still come out upright. Other image operations must keep behaving as they do today.

Right now `SkiaImage.Load` decodes through the codec into an Rgba8888 premultiplied bitmap and then immediately calls `Orient` with `codec.EncodedOrigin`. `Transform` gets its source from `Load`, so every transform callback receives an already upright bitmap. That is correct for resize and format conversion. For redaction and smart erase it is wrong, because their `RedactionRegion` fractions are measured on the raw frame. With orientation 6, a box at the raw top-left corner belongs at the top-right after the photo is turned upright. Applying the box to the upright bitmap hits the wrong pixels, and for a non-square frame the relative sizes are swapped too.

I don't want to change `Load` itself, since the other callers depend on it returning an upright image. I also don't want each service to rotate its regions into the upright frame. That means redoing orientation math per origin in two places, when `Orient` already encodes all eight cases. Instead I'll split the decoding out into a private `Decode` that returns the un-oriented bitmap together with its origin, and keep `Load` as `Decode` followed by `Orient`. `Transform` gets an opt-in `rawFrame` flag. When it is set, the callback runs on the raw frame and the result is oriented before `Save`, so the output is still upright. The flag defaults to false, so existing callers don't change. `TransformAllAsync` just passes the flag through to `Transform`. `PrivacyRedactionService` and `SmartEraseService` will pass `rawFrame: true`, and the redaction service's doc comment should say that regions are measured on the raw frame and the exported copy is upright.

Disposal needs care. When `rawFrame` is false, `source` is the oriented bitmap, as before. When it is true, `source` is the decoded bitmap, and the transform result gets reassigned to whatever `Orient` returns. I need to check that `Orient` disposes or returns its input in the same way `Load` already relies on, so that reassigning `result` neither leaks the intermediate bitmap nor double-frees `source` when the transform works in place. If `Orient` returns its input unchanged for a normal origin, the existing cleanup after `Save` should still hold.

For the test, I'll write an 80×40 JPEG, inject an EXIF orientation 6 tag, and redact the region (0, 0, 0.25, 0.5) with `RedactionStyle.SolidFill`. The output must be 40×80, dark at (30, 10) and still white at (10, 10). Building the tag needs the `WithExif` helper, which currently sits privately in the pipeline tests, so I'll move it to `ImageTestBase` as a protected method so both test classes can use it.